Corporation asset and market order data can't be fetched through ESI. The scope strings we request for these are wrong, so the granted token never covers those endpoints and the calls fail. We need the scope names ESI actually defines so corporation assets and orders load.

In EsiScopes, CorporationAssets is currently "esi-corporations.read_assets.v1" and CorporationOrders is "esi-corporations.read_orders.v1". ESI files these permissions under their feature namespaces, not under esi-corporations, so the SSO either rejects those names or grants a token that doesn't authorize the corporation asset and order endpoints. The fix is to point the two constants at "esi-assets.read_corporation_assets.v1" and "esi-markets.read_corporation_orders.v1". That matches the pattern the file already uses for CorporationIndustryJobs, which lives under esi-industry. I'm keeping the constant names so callers don't change. CorporationBlueprints stays as it is.

Existing tokens were granted under the old names, so users will probably need to re-authorize. Anything that stores or compares scope strings, such as missing-scope checks or a persisted list of granted scopes, still needs a look. A test should pin down the exact strings, and it should confirm that the requested scope list includes them.